Sales stamped with another firm's tenant ID block outbound cloud sync. Once at least a full batch of them is pending ahead of the active firm's sales, the active firm's sales are never pushed. The active tenant's pending sales should sync no matter how many foreign-tenant sales are waiting ahead of them.

The sales push in CloudOutboundSyncService picks up Pending or Failed sales ordered by Id and takes 25. Inside the loop, any sale whose TenantFirmaId is set and differs from creds.FirmaId is skipped without a status change. So those rows stay pending and are picked again on every run. If 25 or more of them have lower Ids, the batch is full of them and the active firm's sales never reach the window. The fix is to filter by tenant in the query itself: keep rows whose TenantFirmaId is null, blank, or matches the active firm after trimming and case-folding. I keep the loop check as a second guard and only reword its comment.

The test here pins this down. It seeds 25 older Pending sales stamped with firm "99" ahead of the real sale, product and customer. Then it expects the real sale to still be pushed. The foreign rows should stay Pending and unsent.